In the catch-check loop, the local holding the result of ModePlayers.All() is named `packets`, although it holds players, not network packets. This misleads anyone reading the seeker/hider proximity check. Rename it so the name matches what it holds, with no change in behaviour.

Right now the catch check stores ModePlayers.All() in a variable called `packets`. It then iterates over it twice: the outer loop picks seekers (alive, with a Body, and in `_seekers`), and the inner loop picks hiders (alive, with a Body, and in `_hiders`). Each pair's Centre positions are compared against `reach`, which is `_catchDistance` clamped to at least 0.5. The logic is sound, but the name suggests network data. That is confusing in a mode that probably also deals with real packets elsewhere. `players` says exactly what the collection is.

This is a pure rename inside one method. Only the declaration and the two foreach sources change. The filters, the reach calculation and the distance comparison stay the same. Since it is a local, no other code can refer to it, so nothing else needs updating. No new test is needed beyond the existing catch behaviour still passing: a seeker within reach of a hider is still caught, and dead or bodiless players are still skipped.